The helper that turns a type into its implementation name, as written into configuration XML, is only reachable as an extension in the domain model. Other parts, such as rule and graph mediator tests, need the exact same name. One shared helper should serve everyone so the names always agree.

Today this configuration class gets names by calling the extension on the type: `DomainType.GetImplementationName()` and `Implementation.GetImplementationName()`. It does this in two places. One is the XML written by `ToString`. The other is the explicit `IDomainTypeConfiguration.Interface` and `Implementation` getters. The domain instance factory configuration follows the same pattern. New test code also needs to compute these names. It does so both when it turns extension attributes into extensions and when it compares a net's `AdaptedType`. So I am routing every caller through the static `Utils.GetImplementationName(type)`. I am not keeping a thin extension wrapper beside it, because two entry points invite drift. Any difference in format would quietly break the string comparisons against configuration XML.

The call sites only change in form. The emitted XML and the interface properties must stay byte-for-byte identical. The static call takes the type as an argument, so a null type still needs care. The test registry checks for a null implementation before calling. Here the properties are probably always set. Any remaining callers of the old extension elsewhere in the project still need a look. A test should pin down that `ToString` and the interface getters return the same names as before. It should also check that a graph net adapter configuration matches `Utils.GetImplementationName(typeof(ListNet))`.